When tracing settings change (process or network capture, file I/O capture, its roots, programs or runtime exclusion), the coordinator has to tell the connected helper. It must also be able to wait until the helper has applied them. The whole configuration should go out as one command, and concurrent changes must never interleave or reach the helper out of order, because the helper ends the session when a request id does not rise. If no authenticated helper is connected, nothing should be sent. The helper picks up the current settings when it connects.

The coordinator already has a path that ends in `return SendConfigurationAsync();`, so every settings change funnels through one place. That place has to snapshot the current state under `gate`: the enabled flags and generations for process, network and file I/O, plus `fileIoRoots`, `runtimeExclusion` and `fileIoPrograms`. It then writes that snapshot to the helper and waits for the helper's "configured" reply. The reply arrives on the reader side and is matched by request id, probably through the `acknowledgements` map.

The ordering is the subtle part. If the id were incremented under `gate` alone, two callers could take ids 5 and 6 and then write 6 first, and the helper would drop the session. So I take `writeGate` first. Inside it I take `gate` to check `disposed` and `writer`, build the `TracingCommand` with `++requestId`, and register a `TaskCompletionSource` with RunContinuationsAsynchronously, so the reader thread never runs caller continuations inline. The line is written before the write gate is released. That way id order and write order always match, and each JSON line goes out whole. The wait for the acknowledgement happens after the write gate is released, so a slow reply does not hold up later commands. The map entry is removed in a `finally`, so a faulted or cancelled wait does not leave a stale entry behind. If `writer` is null or the coordinator is disposed, the method returns quietly; the connect path presumably sends the current configuration. I still need to check that disposal or a helper disconnect completes or faults the outstanding sources. Otherwise a caller could wait forever.

Separately, I give `ReadBoundedLineAsync` a default token so callers without cancellation, such as tests, can use it directly. A test should check several things: concurrent changes produce strictly rising ids in write order; the call completes only when the matching reply arrives; the acknowledgements map is empty afterwards; and with no helper connected the call returns without writing anything.